The weapon's menu transitions between inspection and in-hand poses do not follow the smoothDamp curve: the motion lurches and finishes early. Triggering a switch while one is still running makes two transitions fight over the weapon. Each switch should ease along the curve from where the weapon was, and a new switch should cleanly take over from wherever the weapon currently is.

In Transition, currentTransform is set to transform itself, so every frame slerps from wherever the previous frame left the weapon rather than from a fixed start. Feeding a curve value into a blend whose start keeps moving compounds the progress, so the authored curve shape is lost and the weapon snaps toward the target early. On top of that, ChangeToWeaponInspection and ChangeToWeaponInhand just start another coroutine, so a click mid-transition leaves two loops writing the same position and rotation. I'll capture the starting position and rotation into locals before the loop and blend from those. I'll also call StopAllCoroutines before starting a new transition, so the new one starts from the weapon's current pose and the motion carries on with no jump. The camera code in MenuManager gets the same two fixes, so both behave alike.

StopAllCoroutines halts every coroutine on this component, so I should check that nothing else here runs one. A stopped transition never reaches whatever follows its loop. The new one sets inTransition and unparents again itself, so that should settle when it ends. A test with a linear curve should put the weapon halfway at half of transitionTime, and a switch mid-way should end on the newer target.